In `ShowInterstitialAd` in BurgerIdle, the integer parameter that says what caused the ad is called `flag`. Readers easily confuse it with the no-ads flag checked in the same method. It should have a name that says it identifies the trigger, with no change in behaviour.

`ShowInterstitialAd(bool isLevelup, int flag)` first checks `GameEntry.PersistentData.NoAdFlag()`. Later, when an ad is shown, it uses the integer to set `sdkManager.IntAdSource.source`: 0 gives "levelup", 1 gives "burgerLevelup", and per the comment any other value means a scene upgrade. Calling that integer `flag` beside `NoAdFlag` and the `isLevelup` bool suggests an on/off switch, when it actually tells which event caused the ad. I'll rename it `trigger` and update the explanatory comment to match.

I'm not introducing an enum, because that would change the signature and every call site. A plain rename keeps the int type and call positions as they are. C# allows named arguments, so callers passing `flag:` would break; that probably doesn't occur, but I still need to search the project to confirm. Behaviour is unchanged, so any existing test mapping 0, 1 and other values to ad sources should pass as is.